MiniLaser is hard to read in a few spots. Its upgrade path passes the bare number 253 as a placement mode, and the ray setup takes redundant detours to get a transform's position. This is a small cleanup, and behaviour must not change.

In the level-2 case of the upgrade switch, MiniLaser sets m_damage to twice m_baseDamage and calls m_gridElement.SetMyPlacementMode(253). The 253 is a magic value: a reader cannot tell what placement mode it means. I'll use the named constant Const.PLACEMENT_SECONDARY instead. I still need to confirm that this constant exists in Const and equals 253, because if it doesn't, the behaviour changes silently. I don't want to define a new local constant here, because the placement mode is probably shared with the grid code.

Two other spots are redundant. In the ray update, Find("radius_renderer") already returns a Transform, so the extra .transform hop does nothing. In CreateRay, the temporary s only passes the localPosition straight into m_start. Removing both keeps the same values, including the same failure if the child is missing. No test needs to change; an existing check of level-2 placement mode and the ray endpoints would be enough.